The members of the ExchangeViewGroupModel.GroupType enum are getting clearer names. Standard, User and CAD become StandardViews, UserViews and CADViews, so that it is plain these groups hold views, unlike Model. The style selector still names the old members and has to follow the rename so that each group keeps its style.

The style selector switches on viewGroup.ViewGroupModel.Type and maps Standard to StandardViewGroupStyle, User to UserViewGroupStyle, CAD to CADViewGroupStyle and Model to ModelGroupStyle. Once the enum members are renamed to StandardViews, UserViews and CADViews, these case labels no longer compile. Only the names change. Each group should map to the same style as before, and the Model case stays as it is.

The data template selector has the same switch over GroupType and needs the same three labels updated. Other references to the old member names probably remain in the rest of the project, and a search should catch them. One risk is anything that stores or parses these enum values as strings, such as serialized settings or XAML bindings by name, because those would silently stop matching. That still needs a look. A test should pin each GroupType value to its expected style and template, so that a mapping swapped during the rename gets caught.